In the music minigame, when a tagged character is playing and the curtain closes on it (rather than the character finishing its Out sequence), the hidden no-tag character never reappears. It should come back once the tagged character is gone, so the stage is not left empty.

When a tagged character starts, the code locks input and, if noTagCharacter exists and config.HideNoTag is set, deactivates the no-tag character. The comment says it is shown again when that character's Out sequence ends. The curtain callback, when the clip's sequence equals config.CurtainCloseSequence, calls DestroyCurrentCharacter and possibly handles delayedOpen, but it never reactivates the no-tag character. So a tagged character removed by a curtain close leaves the no-tag character hidden.

I'll reactivate it in the curtain-close branch under the same guard used when hiding it (null check plus HideNoTag), before DestroyCurrentCharacter. This mirrors the Out path and avoids touching DestroyCurrentCharacter, which may be called from other places where reactivating would be wrong. I'll also update the comment to name both paths. A test should close the curtain while a tagged character plays with HideNoTag on and check that the no-tag character is active again. It should also check that nothing changes when HideNoTag is off.